When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same update or SQL again. The server may already have applied it, so the write can happen twice. After a timeout, the caller should get an error instead of a silent retry.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer to rebuild the channel, and then send the same request again through com. For reads that is harmless. These two methods write, though. A timeout only means the client stopped waiting. The server may have committed the delta or run the insert, so a second send can duplicate it. I'll keep the InicializaServer call so the next call starts on a fresh channel. I'll drop the replay and throw a COMException whose message starts with the exception's full type name plus Message, which matches how errors already reach COM callers. Retrying with some check for whether the first attempt succeeded isn't possible here, because nothing on the client can tell.

The test should force a timeout by setting OperationTimeout on the private com channel to one tick. It should then assert that each method throws a COMException whose message contains "TimeoutException", and that the server side records at most one AS_ApplyUpdates and one EjecutarSQL after that point. The read paths like AS_GetRecords should still be retried, so they stay as they are.